GameEngine is hard to follow because many of its names say nothing or say the wrong thing. A boolean called continuec, a Transform parameter called position, a list of installed Android packages called launchIntent, flags called fl and iL, and "types" that are really building levels all slow anyone reading it down. There are also unused locals, a hard-coded treasure threshold of 3, and a GUI call named showTreasureInfo that only shows a "new chest" message. I want the code to read clearly, with game behaviour unchanged, so later work on the end screen, the treasures and the park is less error-prone.

Most of GameEngine works, but the names hide what it does. handleFinalEnd takes a bool called continuec. Its own summary says the bool only decides whether the end screen offers a continue. When it is false, sessionPlays goes up and submitScores runs. onMove takes a Transform named position, which leads to the awkward position.position. In the Android installed-package check, the result of getInstalledPackages sits in launchIntent, each element in javaObj, and its name in packageNew. None of these describe what they hold. I'll rename them offerContinue, target, installedPackages, packageInfo and installedName. Only the wording changes; the logic stays the same.

There is more of the same elsewhere. In the treasure code, newType holds 0, 1 or 2 depending on whether newOwned reaches firstLevelUpgrade or secondLevelUpgrade, and it is then passed to park.showBuilding. That value is a building level, so newLevel fits better. handleTreasureConsumed calls its count num. Calling it ownedCount makes the money-chest comment easier to read, and I'll update the formula in that comment to use the new name. In scheduledFlyCoin, startTr is already a Vector3, not a Transform, and tmp is a screen-space point, so startPos and screenPos describe them. In the income indicator code, iL is reused for both the left and the right check. hasIncome covers both uses honestly. The fl flag before openTreasures decides whether the income building gets focus, and the existing comment already explains this. focusIncomeBuilding states it directly.

Some code can simply go. The friend-score test method creates a List<FriendScore> fs and never uses it. getDailyIncome and getParkIncome each store a value in a local only to return it on the next line, so each can return the call directly. These edits cannot change results.

shouldShowUpgradeInfo compares getOwnedTreasures(0) with a literal 3. The same idea, the count at which a building first upgrades, already has a named constant, firstLevelUpgrade, which the treasure code uses. Tying the upgrade hint to that constant keeps the two in step if the threshold is tuned. I still need to confirm what firstLevelUpgrade is set to. If it is not 3, this becomes a real change in when the hint appears, not just a rename, and I would have to decide on that on purpose.

Renaming one thing also forces a change in another class. handleTreasureConsumed calls guiController.showTreasureInfo, and that method only shows newChestLocal.Value as a message for 2 seconds. It ignores treasureId and number and builds an unused string txt. I'll rename it showNewChestMessage in GUIController, drop the dead local, and update the call site. The signature stays the same so the arguments don't change. While I'm in GUIController, setPlatformElements declares iphone as false and sets it to true on the next line. One true initialiser says the same thing. I should search the project for any other caller of showTreasureInfo, including serialized UI event bindings, because Unity inspector bindings would fail silently after a rename.

For testing, the point is that nothing changes. A run that ends with offerContinue false must still increase sessionPlays and submit scores, and one with true must not. A chest found for an already owned treasure must still turn into money at the same odds, and always once ownedCount reaches secondLevelUpgrade. Reaching firstLevelUpgrade or secondLevelUpgrade must still pass levels 1 and 2 to showBuilding. The new-chest message must still appear. The upgrade hint must switch off at the same owned count as before, assuming firstLevelUpgrade checks out as 3. On Android, the installed-package check must still return true for a package that is present.